The server checkin source file imports a batch of namespaces it never uses, and some of them probably no longer resolve in the project, which blocks the build. It should import only what it actually needs, so it compiles cleanly without any change to checkin behaviour.

The file lives in Codice.CM.Server.Checkin and imports Codice.CM.Common.Triggers, Codice.CM.Data.BlockStorage, Codice.CM.Common.Checkin, Codice.CM.Server.DataStoreNotifications, Codice.CM.Precondition, Codice.CM.Server.Tree and Codice.CM.Server.Triggers. As far as I can tell the body uses none of them. Some of these namespaces are probably gone from the build. A using directive that names a missing namespace is a compile error on its own, even if no type from it is referenced. The rest are just noise. I'd rather delete the directives than add empty placeholder namespaces to keep them resolving. Codice.CM.Server.Triggers does exist and now holds the trigger runner, but this file doesn't use it, so it goes too. The self-referencing using Codice.CM.Server.Checkin is redundant but harmless, so I leave it.

The risk is that a directive is quietly needed after all, for example for an extension method or a type name I missed. The compiler will flag that, and then I restore only that one directive. There is no runtime change, so the check is that the project builds and the existing checkin tests pass unchanged.